The instrument details panel refers to the same dictionaries and the same data provider under several interchangeable names, many of them read-only aliases. Readers cannot tell which maps are actually distinct. Each map and the provider should have one name, callers should use that name, and the panel's rows, values and refresh behaviour must stay exactly as they are.

Right now the panel has a block of expression-bodied aliases. sessionTypesItem returns dayPeriodItems, feeTypesItem returns feeItems and rebateTypesItem returns rebateItems. Settings is also a wrapper over rebateItems. The private dataProvider wraps DataProvider, which in the base class wraps the same anyj field that mVerticalPanelDataProvider does. On VerticalPanelDataProvider2, MainDataProvider, Instrument, DataObject and DataContainer are all just Value, and CurrentAccount and CurrentAssetBalance are just Account and AssetBalance. The aliases exist only so that call sites could use whichever name they liked. They add no behaviour, but they make it look as if there are more maps than there really are.

I'll drop the aliases that only add noise and point callers at the remaining names. GetPanelItems will pass VerticalProviderDataProviderDictionary, Commission and Settings. I still need to confirm that the first two resolve to dayPeriodItems and feeItems, so that BuildPanelItems gets the same maps. The commission and instrument-changed handlers will read mVerticalPanelDataProvider.Value and AllItems, and GetSessionPeriodTime will read Value. marginTypesItem and limitWorningsTypesItem are still passed to BuildPanelItems, so they stay. tickSizeCostTypesItem and dynamicTypesItem are real fields and also stay. I won't keep the old names as obsolete wrappers; the panel's are private or protected, but those on VerticalPanelDataProvider2 are public, so code outside could depend on them. I do need to search the rest of the project for leftover uses. A test should check that GetPanelItems returns identical rows for an instrument, and an empty list when the symbol is not an Instrument.